The building name shown in the equip unlock condition text comes from the config entry for the equip's level. It should come from the same base building entry (level 1) that the star-level check uses. That keeps the displayed name consistent and avoids looking up a config id that may not exist.

Right now this block asks `buildingMeta.GetBuildingStarLevel` for the star level using `BuildingConst.GenID(buildingType, 1)`. It compares that with `starLevel` to set `mIsUnlock`. The name, though, comes from `GetBuildingCfg(GenID(buildingType, level))`, so it depends on the equip's `level`. That mismatch is the problem. The unlock condition is about the base building, but the name may come from a different entry. It could even fail if no config exists for that building type at that level. The comment above the name lookup states the divergence on purpose, so I'll rewrite it along with the fix.

The simplest fix is to build the id with 1 for the name lookup too, matching the star-level query. I could compute the id once and reuse it, but I want to keep the edit small. A test should check that the condition text shows the level-1 building's name even when `level` is greater than 1, including a case where no config exists for (buildingType, level).